When I switch to another archive, the program still opens the previously saved one the next time it starts. The archive I last chose should be remembered across restarts without my having to save the options myself, so each start drops me back into my data.

Right now the CurrentArchiveID setter stores the value in _CurrentArchiveID and copies it into CurrentOptions.ArchivioLast. It never persists the options. So picking an archive, for example through cmbArchivioCorrente, changes ArchivioLast only in memory. Unless something else happens to save the options before exit, a fresh ConfigurazioniSoftware reads the old value.

The fix is to call CurrentOptions.Save() in the setter. I could instead save when a form closes, but the setter is the single point every archive change goes through. I also return early when ArchivioLast already equals the new value. That avoids rewriting the options file on every redundant assignment, such as during startup or when a combo re-selects the same archive. The side effect is that _CurrentArchiveID is still updated in that case, which is correct. The summary comment needs rewording to match. A test should select archive 1, close the form, build a new ConfigurazioniSoftware, and assert that CurrentArchiveID is 1 and that PercorsoFilesDB ends in the Dati1 folder.